The norteRo test helper that registers a client builds its own points card type inline. That code is a copy of the card-type setup already written in the torbeZo tests: ensure shop 99019, then create a points card with 10 default points and no trigger. The two copies can drift apart. The norteRo tests should reuse the existing torbeZo setup, so card-type fixtures are defined in one place.

Right now `Client` in the norteRo tests does several things before it builds the `MetierClient`. It inserts shop 99019 with ON CONFLICT DO NOTHING. It creates a `MetierTypeCarteClient` with a "Points " + `Db.Code()` label, attaches it to shop 99019, sets `CartePoint` with `PointDefaut` 10 and `Declancheur.Aucun`, and saves it. The `TypeCarte(Ctx)` helper in `Tests.torbeZo.TorbeZoTests` starts with the same shop insert, and its summary says it makes a 10-point card type for a test shop. So this is probably the same setup written twice. The only thing stopping reuse is that the helper is private.

My plan is to change `TypeCarte` from private to internal, because both test namespaces are probably built into the same test assembly. Then `Client` keeps the returned id and passes it to `SetNoTypeCarte`. I'm not pulling it into a new shared fixture class for now, since one accessibility change is the smallest fix. Each call still creates a fresh card type, which keeps tests isolated. The client is still attached to shop 99019 through `SetFamilleClientNoMagasin`, and the torbeZo helper creates that shop, so it doesn't need its own insert here. The existing check that `ListCheckData` comes back empty, followed by the save, already confirms the shared card type is valid for this client.